GetLastSite can read a car's pending and held site lists while another thread is swapping them out during NoSchedule or TrafficReset. It may then return a site from a mix of old and new state. The read should see one consistent snapshot of both lists.

Right now GetLastSite locks on `this` and reads status.pendingLocks and then status.holdingLocks. The writers are NoSchedule and TrafficReset, and they replace those lists while holding syncTrafficSequence, not `this`. So the read takes no lock that excludes them. It can check pendingLocks.Length on one array and call Last() on another. It can also fall through to a holdingLocks that has already been reset, which can give the wrong site. Taking `this` in more places would only add a second lock for the same state. The fix is to take the writers' lock, syncTrafficSequence. I'll update the doc comment to name that lock so later readers use the same one.

The result should not change for a quiet car: holding [3,4] with pending [7] still gives 7, and with no lists it gives -1. I still need to check whether any caller of GetLastSite already holds `this` and then takes syncTrafficSequence in the other order, which could deadlock. A test should pin down the documented examples. If possible it should also call GetLastSite while a reset runs and assert the result always comes from either the old state or the new state, never a mix.